The bird setup code uses placeholder names that say nothing about what the variables hold. Examples are `tempPlayerList` for the collected colour slot data, `tempList` for per-slot colours, `tmpIL` for the egg atlas regions, and `vertexCount2` for the number of bounding-box points. Please give them descriptive names so the colouring and bounding-box logic is easier to follow. No behaviour should change.

In this file, `tempPlayerList` gathers the `SlotData` of slots whose name contains "color" followed by the colour index. The loop then tints each gathered entry and clears the list before the next colour. "Temp player list" hides all of that, so I'm renaming it `colorSlots` everywhere it appears: the declaration, the `Add`, the loop bound, the indexer and the `Clear`. In the bounding-box code, `vertexCount2` is `vertexCount / 2`. The comment right above it explains that Spine stores flat x,y pairs, so the value is really a point count. I'm calling it `pointCount` and using it to size `boundingBoxVertices`. The loop keeps iterating over `vertexCount` in steps of 2, exactly as now.

The same vague names show up in related files. There, `tempPlayerList` and `tempList` become `colorSlots` and `slotColors`, and `tmpIL` becomes `eggRegions`. I'm doing those together so the codebase stays consistent. I'm deliberately leaving names like `colorBirdCount`, `plplList` and `pl` alone to keep the change tight and purely mechanical. They also carry meaning I'd want to confirm before renaming. All of this is local variables, so nothing outside the methods should need updating. A test only needs to confirm that compiled behaviour is unchanged: slot tinting, glow data and bounding-box vertex counts should match what they produce today.